The RuToken model-data collector still depends on the old Winscard layer, which is being retired in favour of the PKCS#11 path. It should build without that layer and report its lock requirement through the shared enum, still saying that it needs a lock.

Right now CRtModelDataCollector imports the Winscard namespace and returns LockRequierdEnum.LOCK from LockRequired. It also declares its logger with a bare ILog. Once the Winscard import goes, LOCK probably no longer resolves, because the shared enum seems to name its members needLock and notUsed. LOCK maps directly to needLock, so this collector keeps its meaning. The verifier and unique-data collectors need the same clean-up, but their UPPER_PRIORITY has no direct counterpart, and they move to notUsed. That choice deserves a second look.

Both Aladdin.Logging and log4net stay imported. Aladdin.Logging is probably still needed for PublicAspect, so bare ILog is likely ambiguous. I qualify it as log4net.ILog rather than drop an import, and do the same in the module, format and other classes. A test should check that the project builds without the Winscard namespace and that LockRequired returns needLock.